Every scripted spirit move (Kerbeus, Neptune, Ragnaruk, Odin, Spriggan and others) is written out in full on its own. Each keeps its own step counter, starts and stops the spirit attack the same way, runs the same jump timer, ends the move the same way, turns proximity slow motion off, and pushes the rival away on contact with a strength of 1.0. Only the path and the shots differ. I want that shared behaviour written once, so each move states just where it jumps and what it fires. How every move plays, including Odin's, must not change.

Right now each attack class derives directly from BaseAI and repeats the same plumbing. Start calls StartSpiritAttack and resets mStep. Stop calls StopSpiritAttack. Update waits for NextJump, advances mStep, jumps mBlade1 to a computed position and sometimes fires a projectile. The move runs while mStep is below k_Steps. ProximitySlowMotionActive returns false, and HandleBladeCollision pushes mBlade2 away with 1.0f. Kerbeus is typical: it jumps around the centre and, when mStep is a multiple of k_Steps / k_Volleys, fires three green fireballs fanned by k_FanDegrees. The duplication is the whole problem; the per-move logic is a few lines buried in boilerplate.

I'll put that plumbing in an intermediate base class. Its constructor takes the step count and the push strength. It owns mStep and advances it before calling an overridable Jump hook. It also offers a JumpTo that needs only the position, since the mover is always the attacker. I'm going with pre-increment because most of the moves already count that way, so Kerbeus, Neptune, Ragnaruk and Spriggan move over without any change to their arithmetic.

Odin is the exception. It jumps and fires before incrementing, so its first jump uses step 0 and fires a tornado straight away. It also keeps running while mStep is at most k_Steps, which gives k_Steps + 1 jumps. To keep that, Odin will pass k_Steps + 1 and subtract one inside Jump. I still need to check any other spirit moves for the same off-by-one, and whether StartSpiritAttack and StopSpiritAttack should stay on BaseAI. A test should fix, for each move, the number of jumps, the steps that fire, Odin's opening tornado, and the collision push strength.